The review-hand screen no longer builds against the current ZentaRa library. The library now spells seat positions in short form, spells the surrender claim in lower case, and keeps the data-connection setting under a different name. Unqualified references to Unity's Resources class have also become ambiguous. The hand review needs to compile again and behave as before: cards offset correctly for each seat, the surrender label shown, and the lobby chat handled when reviewing from the master lobby. The same update is happening in other scenes.

Today `ReviewHandLogic` uses the long names `Position.East`, `Position.West`, `Position.South` and `Position.North`. It uses these when offsetting the small card by a fraction of `cardSizeSmallPx` and when choosing the last-card index for East/West suits. It also matches `Claim.Surrender` to pick the localized "play.Surrender" text. It checks `mmHelper.Instance.dataConnection` against `ZentaRa.Definitions.DataConnection.Tables` before looking up `chatHolder` in the master lobby. The updated ZentaRa types no longer expose those spellings, so each reference has to move to the new names: `Position.E/W/S/N`, `Claim.surrender`, and the connection enum under `ZentaRa.DataConnection`.

I am renaming in place rather than adding shims or extension aliases. The offsets (0.25 of width for E/W, 0.40 of height for S/N) and the East/West index rule stay exactly as they are, so behaviour should be untouched. The connection check is the one spot that is not a pure rename. I am comparing against `UNET`, which is probably the member the lobby chat path corresponds to now. I still need a look to confirm that this is the connection mode in which `chatHolder` should be handled.

For the ambiguity, I am adding a `Resources = UnityEngine.Resources` alias so any `Resources.Load` calls in this file resolve to Unity. Probably some imported namespace now brings in its own `Resources` symbol. The same alias and enum renames are going into the other scenes that use `Position`. Other partial-class files and remaining call sites still need checking. A test should confirm the project compiles and that a reviewed hand places each seat's cards on the right side. It should also show the surrender label for a surrendered deal and still find the chat holder in the master lobby under the networked connection.